The menu's bottom bar lets a player open rankings, then achievements, then rankings again. Pressing Back on that reopened ranking page should return to the achievements page opened just before it, with rankings hidden. Nothing checks this order today, so a change to how panels are stacked could break it without anyone noticing. I want this covered.

The existing tests in this class check that closing a dialog such as the coin dialog brings back the panel beneath it, using the scene's CurPanel(). None of them covers a panel that is opened a second time while an earlier copy of it is still in the history. That case is easy to get wrong. The navigation could keep two entries for the rank panel, move the existing entry to the top, or drop it. Depending on which, Back might land on the menu or leave the rank page showing. The rule I want is simple: Back goes to the panel opened just before. I am adding a test only; whether the current code already meets this probably still needs a look.

The test starts in the menu and clicks rank_Btn, ach_Btn and rank_Btn through SendMessage("OnClick"), as the UI would. Before each click it asserts the button is active and enabled, with Scenes.Show(null) as the failure message, and it runs the session for a second after each click. It then asserts the rank group is CurPanel(), calls OnBack(), and waits up to five seconds for the achievement group to be visible and the rank group hidden. Finally it asserts that CurPanel() is the achievement group.